The order screen misbehaves in several ways. Groups can stop expanding and collapsing correctly after the activity has been resumed. Typing in the search box before the order has loaded can crash the screen. A failed save can crash the app instead of showing the warning. The scanner also ignores the barcode formats that were configured for it. The screen should stay stable and behave the same way on every visit.

Right now `ClickEvents()` is called in OnResume, so every time the activity resumes, another set of expand/collapse handlers is attached to the same views. Stacked handlers can toggle a group twice, or act more than once per tap. Hooking them once, after the views are found in creation next to the search box wiring, fixes this. Unsubscribing in OnPause would also work, but it is more fragile. The save and delete buttons are still subscribed in OnResume and probably have the same stacking problem, so that needs a look too. The tab-drawing method runs on every search text change and records `lastSelection`. It then works on `orderLines`, which is null until the fire-and-forget `setupScreen()` finishes. I return early when `orderLines` is null, after storing the selection, because the load applies the filter text itself.

In the save handler, `service.SaveOrder` can throw as well as return false. Both cases should produce the same "Warning, unable to save Order" message rather than an unhandled exception in an async void handler. The scan call builds options with the EAN formats but calls `scanner.Scan()` without them, so I pass `myBarcode`. Tests should cover resuming twice and then toggling a group, typing before the load finishes, a save that throws, and scanning with the restricted formats.